Every hover handler for the group boxes starts with the same line, which copies the shared tooltip field into a local variable called toolTip1. This is repetitive noise across the partial class. The handlers should use the shared tooltip directly, and the hover help each one registers should stay exactly as it is.

Right now the form keeps one ToolTip field, hoverToolTip. Each MouseHover handler (groupBox1 through groupBox4, groupBox112, and groupBox10 in this partial file) begins by declaring a local toolTip1 that points at that field, then calls SetToolTip repeatedly on the local. The local adds nothing. It is the same instance every time, so the alias only adds one copy-pasted line to each handler. I could rename every call site to hoverToolTip, but that touches dozens of SetToolTip lines. Renaming the field itself to toolTip1 lets every handler body compile unchanged once its alias line is deleted.

Other files need attention too. The comment in groupBox1's handler that names hoverToolTip has to follow the rename. I also need to check that no other handler in the other partial files still declares a local toolTip1 or refers to hoverToolTip. A leftover local would shadow the field, which is harmless, but I want them all gone for consistency. I also need to confirm the designer file doesn't already declare a toolTip1 field, because that would collide. Behaviour shouldn't change, so a check that hovering each group box still registers the same text on its controls is enough.